In the Playbook add-in, clicking OK in the Settings dialog (opened from the play selector's menu) without ever opening the Visio tab appears to drop the stencils the user had picked earlier. OK should keep the previously selected stencils unchanged, so a user who only adjusts other settings doesn't silently lose their Visio stencil choices.

The Settings dialog, ApplicationSettings.ShowSettingsDialog, is opened from the play selector's menu. On OK it probably writes the stencil selection back to IPlaybookSettings.SelectedStencils from the Visio tab's list. If that tab was never opened, its controls are probably never filled, so the write-back stores an empty or default list. Before touching the form's save path, I want a regression test that pins the behaviour from the user's side. I need to look at how the form saves to confirm the cause. A test is also the only way to keep this from coming back, since the bug only shows when a tab is skipped.

The test starts the host with a PowerPointApp and takes IPlaybookSettings from the ServiceRegistry. It seeds SelectedStencils with one path, "/stencils/Players.vssx". Then it shows the modal dialog. An Application.Idle handler finds the visible ApplicationSettings form and clicks btnOk, so no tab is ever visited. The test asserts that the dialog returns DialogResult.OK and that SelectedStencils still equals exactly that single path. The Idle handler has to be unhooked and Stop called in a finally block, so that a failure doesn't leak into later tests. If the fix belongs in the form, it will probably mean writing stencils back only when the Visio tab has loaded them.